The game class does not build or start. Much of the state that the update and draw code reads and writes is never declared: sound settings, HUD positions, stage and scroll state, the per-cell level object tables, player, sword and psychic-power state, sound cooldowns and button-held flags. The class also has no constructor that sets up the graphics device manager and content root, and the save data type that storage expects does not exist. I want the game to compile and launch to its logo and menu. A test harness also needs to create it and drive it by field name.

Right now the class body ends after the storage fields, device and result. Everything the game logic touches beyond that is missing: volume, pitch and pan for sound effects; BGposition and the lifebar and swordbar positions; currentStage, screenScroll, menuTimer and the end-game timers; the level object arrays; and the player, sword and cursor fields. The logic elsewhere in the class uses these names, so the type cannot compile. With no constructor, the GraphicsDeviceManager is never created and Content.RootDirectory is never set to "Content". Nothing could load even once it built.

I plan to declare the fields in the main class file, grouped by purpose, with starting values only where the logic needs a real default. Volume is 1 and volume2 is 0.5. Gravity starts at 1 with a cap of 15. The lifebar sits at (60, 30) and the swordbar at (60, 52). playerBBX is 30. The level object tables are fixed arrays of 1200 cells, one slot per cell, parallel to levelObjects. I considered lists or an object-per-entity type. The surrounding code indexes these tables by cell number, so flat arrays keep that code as it is. The test fixture reads and writes fields by name through reflection, for example menuTimer, along with showScreen and aktiv. The names must match exactly, so renaming them to something tidier is not an option. gameFlags gets 3 slots, and a single Random instance backs dice1 and dice2.

A few other pieces have to land together. The game needs an entry point that constructs Game1 and runs it, and the constructor is what that entry point depends on. The save path serializes with XmlSerializer, so it needs a public class with a public field. The save type's doc comment describes the stage reached, but its one field is named savedHighScore. I should check that the name matches what the save and load code expect. In the boss-stage drawing code, a local BGvector probably clashes with another declaration of the same name in that method. Renaming the inner one to bossBGvector avoids a compiler error about reusing a name in an enclosing scope.

Tests should pin down that the game starts at all. From the logo screen with menuTimer at 0, the screen should still be 0 after 179 frames. Start on the title should open the menu for the pressing pad. The main menu should wrap both ways through 15 to 19, and B should return to the title. Choosing quit should raise an exit request. If a field these tests touch has the wrong name or type, these tests fail at the reflection step, which is the protection I want.